The scrollbar intersection layout code stores the intersection rectangle in a local named dRect, which says nothing about what it holds. Rename it so the code reads clearly. Layout and painting behaviour must stay exactly as they are.

When the tree's ScrollbarControl reports ShowIntersectionElement, this code reads IntersectionElementRect into a local called dRect. It then reuses an existing ScrollbarIntersectionUIElement, or creates one, adds it to ChildElements, and assigns the rectangle to its Rect. The only problem is the name dRect. It is unclear what the "d" means, and someone reading it has to trace where the value comes from. I'll rename the local to intersectionRect, which matches the intersection element it is assigned to. I'm keeping the local rather than reading the property inline at the assignment, so the order of operations stays as it is.

This is a pure rename inside one method. It has two uses: the declaration and the Rect assignment, and both must change together. The same effort also renames unclear names in the resize code of a form, where formSizeChange becomes lastSize and the initSz copy is dropped. That form change does not affect this method. No new test is needed. Existing layout checks should still place the intersection element at IntersectionElementRect when ShowIntersectionElement is true, and the build confirms that no stray reference to dRect remains.